Parsing of some legal reports fails or loses charges. When a "POR PROCEDENCIA DE LA FINCA" block has no "Fecha de Documento" line after it, processing throws instead of dropping that block. Charge titles are also missed in both the inherited-charges and own-charges sections whenever an earlier title was found further along the text. Sentences that hold a title plus other words are not recognised as titles. The wanted outcome is that these reports parse without errors and that every title occurrence is found, so no charge is left out of the report.

The cleanup loop looks for "POR PROCEDENCIA DE LA FINCA", then looks for "Fecha de Documento" from there, then for the next "\n" after that. When the date text is missing, the first IndexOf returns -1. Passing -1 as a start index to the next IndexOf throws, so the whole report fails. The comment even says every marker needs that date line after it. I want a fallback instead: if there is no date line, cut from the marker to the first line break after it. That drops the marker's own line, which is the smallest sensible cut, and the loop still stops once no marker is left. One edge remains: a marker on the last line with no "\n" after it would still give -1 and a bad Substring length. That case probably needs its own look.

posicion is set to zero only once, before the first loop over DefinicionTitulos, and the same offset carries on into the own-charges search. Each title's inner while loop moves posicion forward, so the next title starts searching where the last one stopped. Any earlier copy of that title is skipped. The titles are iterated in array order, not text order, which makes this worse. The fix is to set posicion to zero at the start of each title's pass in both sections, and to update the comment so it says the offset restarts for each title. Resetting per title can find the same spot twice only if two titles overlap in the text. The indexes list is built per section, so duplicates there are worth checking afterwards.

In the loop over listaBloquesCargasTmp, titulosExisten is true only when a whole sentence equals a title, ignoring case. After splitting on full stops, sentences rarely equal a bare title, so that branch almost never runs. I want a case-insensitive Contains match instead. I am not using StartsWith, because titles may come after a prefix such as the "- Carga de procedencia por" text. The broader match can also catch an ordinary sentence that merely mentions a title, so I will watch for that.

Tests should cover four cases. A text with a procedencia marker and no date line should parse and lose only that line. A text where a later-listed title appears before an earlier-listed one should find both, in the procedencia section and in the own-charges section. A sentence holding a title among other words should set titulosExisten. The ordinary cases should behave as before: marker plus date line, and sentences without titles.